Recipients picked from a group chat's member list in this fragment carry the wrong relationship value. The server may not recognise that value as "member of this chat group". They should be tagged with the group-chat-ID relationship the rest of the app now uses, so adding them to groups works consistently.

Today the fragment's Recipients property takes each selected User from _adapter.CurrentItems. It builds a Recipient with Type 0, IsAdmin false and VoucherType set to APIRelationshipVia.ChatGroup. Elsewhere the relationship values are being straightened out. The Recipient conversion operators now treat CanNotBe as "typed mobile number, sent by RelationshipViaStr" instead of the old Group. The activity that builds APICreateGroupChatItem for a group session now uses ChatGroupID where it used JoinedGroupChat. ChatGroup is probably not the value the server expects for "reached via a chat group's ID", so this fragment should use ChatGroupID too.

The fix is only the enum member: Id, Name, Type and IsAdmin stay as they are. I must not switch to CanNotBe, since that path drops Uid and sends Name as a phone number. A test should pin down that a selected member converts to an item with Relationship ChatGroupID and its Uid kept. I should also check the other remaining uses of ChatGroup elsewhere.